Every enum wrapper's two GetEnum lookups, by int value and by description, hand back the base lookup's result through an explicit cast to the wrapper's own class. The wrappers should return their own type directly, with the compiler checking it, so a wrong entry type cannot turn into a runtime cast failure.

Today each wrapper, such as PsVolumeSnapshotPolicyTypeEnum, calls DraneVioApiBaseEnum.GetEnum<PsVolumeSnapshotPolicyTypeEnum>(enumList, …), then casts the result back to its own class. The comment above the int overload admits the cast holds only while every list entry is of that class. The type argument already names the class, so the cast is probably needed only because the base lookup returns the base type. I would rather have the base lookup return T and drop the cast at each call site than keep casting or switch to an `as` conversion. An `as` would only swap a cast exception for a silent null.

That means the base GetEnum overloads need to return T, constrained to the base enum type. Every wrapper class that calls them needs the same edit, including the replication and RAID wrappers. Whatever the base does for an unknown value or description should stay the same, and that behaviour still needs a look. A test should confirm that both overloads return the expected typed instance for a known value and description, and that unknown inputs behave as they do now.